Taking a photo in the match screen destroys the preview image's old texture with DestroyImmediate(..., true). When the preview still shows its placeholder sprite, that call destroys the placeholder's project asset itself. Repeated photos should still free earlier photo textures, but the placeholder asset must never be destroyed.

Right now, when a photo is taken, `Match` reads the texture from the sprite on `bg/photo` and calls `UnityEngine.Object.DestroyImmediate(targetTexture, true)`. Only then does it build a new sprite from the captured texture. On later photos, that old texture is one made at runtime by `capturer.TakePhoto`, so destroying it is what keeps textures from piling up. On the first photo, though, the texture belongs to the placeholder, which is an asset. Passing `true` allows Unity to destroy assets, so the placeholder asset gets destroyed.

My fix is to drop the second argument. Without it, Unity will not destroy an asset. Runtime textures from earlier photos are still freed, and the placeholder texture is left alone. I prefer this to tracking whether the current texture is ours, because it needs no extra state and works the same on the first photo and on every later one. I'll update the comment to say this. `MakeUp` and `Graffiti` use the same pattern and get the same fix.

A test should take two photos in a row and check two things. First, the placeholder texture is still valid after the first photo. Second, the first photo's texture is destroyed when the second photo replaces it.